The AePlayer code and the loaders that call it carry needless verbosity. Temporaries are assigned and then returned at once, and booleans are built with redundant ternaries such as "x == 0 ? false : true". I'd like these tidied into direct expressions so the layer-parsing code reads more plainly, with no change in behavior.

In AePlayer, the parameterless Create builds an AePlayer into a local and returns it on the next line. In the layer-decoding switch, cases 1, 6 and 10 each read a flag byte with data.GetByte() and turn it into a bool through "(… == 0) ? false : true". That ternary is the same as "data.GetByte() != 0", and the direct comparison says what is meant. Each call still reads exactly one byte, so the stream position and the order of later reads such as lalign, digit and edge stay the same. Returning new AePlayer() directly is likewise equivalent.

The loader files have the same return-a-temporary pattern around AePlayer.Create(bytes, atlas, false), so I'm collapsing those in the same pass. They also carry unused FieldId and SaveLoadId aliases, which I'm dropping. Before removing the aliases I should confirm nothing in those files refers to them. No behavior changes, so the real check is that the project still compiles. A test that loads an ae asset whose layers use types 1, 6 and 10, with both zero and nonzero flag bytes, would confirm that zfuncless and right decode exactly as before.